The web service methods that copy date fields such as CreationDate read the time, date and date-time patterns through the unqualified name MxDateTime. They should reliably read these patterns from the Valraria.Data class, not from whatever type that short name happens to resolve to.

Right now each CreationDate copy sets MxTimePattern, MxDatePattern and MxDateTimePattern from static members of a bare MxDateTime. The other values, such as Value and Key, come from the inserted item. The comment says the patterns are meant to be the same on every call. The trouble is probably that another type named MxDateTime is in scope in these partial classes, perhaps the service-side type used for item.CreationDate itself. That would make the short name ambiguous, or bind it to the wrong static members. I still need to confirm which type clashes.

Adding or removing a using directive would change resolution across the whole file and could break other references. So I will qualify only these reads as Valraria.Data.MxDateTime. The same pattern appears in other partial files, including the LastAccessDate and LastModifiedDate blocks, so all of them need the same change. A test should check that a returned CreationDate carries exactly the three static Valraria.Data.MxDateTime patterns.